UI text is looked up through entries of the `StringTable.ID` enum, so every localization key has to exist as a compiled member before any screen can show it. We want screens such as the friendly-battle state panel and the More menu to look up their text by the key's string name instead. Then the set of keys can follow the string data rather than the code. The text each screen shows, and when it shows it, should stay exactly as it is today.

In `MyFriendShipState`, the switch on `battle.mode` sets `title.text` and `state.text` from `StringTable.Get(StringTable.ID.X)` for the clan friendly 1v1 and 2v2 cases and for the arcade and clan-other 2v2 cases. It also sets `num` to 2 or 4. The else branch, for every status except JoinWaiting, sets the game-start guide text the same way. The lookup is tied to the enum. Each key used here is therefore a compile-time member that has to be kept in step with the string data. That coupling is what we want to drop.

I'll switch each call to `StringTable.Get` with the key's name as a string literal, keeping every name character-for-character equal to the enum member it replaces, e.g. "CLAN_MENU_BATTLE_CLAN_1V1" and "CLAN_CHAT_BATTLE_FRIENDLY_GAMESTART". The arcade and clan-other 2v2 branch sets state before title, and I keep that order. The `num` values and the switch structure stay as they are. I could wrap the enum member in `.ToString()` to keep some compile-time checking, but that still depends on the enum existing. Plain strings let the enum go away. The cost is that a typo now fails only at runtime, so the names need care.

This only works if `StringTable.Get` accepts a string key, and I still need to check that overload and confirm it resolves these names the same way the enum did. Other callers, such as `More` with "PICK_WINNER_ERROR_1" and "FRIEND_LOCK_MSG", change in the same way. A test should check that each literal used here resolves to non-empty text for every supported language, and that each battle mode still shows the same title and guide as before.